The shared libraries that the Rps2 application used to reference under many separate legacy namespaces have been merged into a unified Zalnoro.* namespace layout. This source file still imports the old namespaces and uses the old job-status enumeration and a bare current-job type, so it no longer builds against the consolidated libraries. It should compile against the new layout and behave exactly as before. When a held job is moved to another output list, it should still be marked as failed (with its error message) or as successfully output. Reading and writing the current-job files should be unaffected.

This file imports a mix of legacy namespaces: CslCommon3, RasterFileUtility.Public, HeldJobListMgr, Rps2Cmn, Zalnoro.Swf and Rps2Fnc. It refers to CurJobInfo as if a using directive had brought it into scope. When it copies the current job into another control's list, it sets newJob.OutputStatus to OutputStatus.ERROR if errMsg is not empty and to OutputStatus.RIP_COMPLETE otherwise. The static helpers WriteXmlCurJobFile, ReadXmlCurJobFile, WriteTxtCurJobFile and ReadTxtCurJobFile all take or return a CurJobInfo.

None of these old names exist after the library consolidation, so the file fails to build. The raster utilities now live under Zalnoro.RasterFileUtility, and I replace the whole block of old usings with that one import. Anything else the file needed from the dropped namespaces should resolve from inside Zalnoro.Rps2 itself. Other files in the same effort follow the same pattern.

For CurJobInfo I write HeldJobListMgr.CurJobInfo everywhere instead of adding a using directive. Inside namespace Zalnoro.Rps2, HeldJobListMgr now probably resolves to a type or nested scope rather than a top-level namespace, so a using for it no longer makes sense. Qualifying it also avoids an ambiguity if another CurJobInfo becomes visible through the new imports. This touches the field initialisation in AddJobToCurOutput, the local in the move routine, and every read/write helper signature. Any callers of those helpers that name the type explicitly still need a look.

For the status, the consolidated HeldJobInfo exposes status constants. A related file now uses HeldJobInfo.OUTPUT_STATUS_NONE and OUTPUT_STATUS_FAILED where it once cast an OUTPUT_STATUS enum to int, so OutputStatus is most likely an int now. I map ERROR to OUTPUT_STATUS_FAILED and RIP_COMPLETE to OUTPUT_STATUS_SUCCEED, keeping the "出力済み" (already output) meaning. Keeping a local enum and casting would only bring back the duplication the consolidation is removing.

One thing I still need to check is whether the numeric values behind these constants match the old enum members. If the status is persisted or compared numerically anywhere, a mismatch would quietly change how existing jobs display. The current-job XML and text files go through Rps2XmlFunction and the stream code unchanged here, but whether they store a status needs a look.

A test should do three things. It should move a job with an error message and check that LastError is set and the status is the failed constant. It should move one without an error and check the status is the succeed constant. It should round-trip a HeldJobListMgr.CurJobInfo through both the XML and text write/read helpers and confirm the fields survive.